The shop tests only cover the main-city shop. They never reach the gem shop that the jeweller NPC opens. There, buying a gem should ask for confirmation, charge diamonds and put the gem into the bag. Closing the shop should return the player to the NPC's dialog and then to the city. The existing assertions also no longer match how the shop now names its goods buttons and colours its item names. And a failed wait still writes a debug dump to a temp file. The tests should cover the gem-shop path and pass against the current UI.

Right now the `Wait` helper in these shop tests does more than assert. When a condition fails, it also writes the result of `GameClient.Do("show")` to a file under /tmp. That was a debugging aid, and it does not belong in a test helper that every step uses. I want `Wait` to be a plain `Assert.True(GameClient.WaitFor(cond), what)`, like the `Wait` in the other test classes.

Several expectations are out of step with the UI. The goods button inside each row now carries a numeric suffix, probably the goods or shop entry id. So the recharge row's button is `ButtonShopItem801`, the love shop's is `ButtonShopItem201`, and the gem shop's is `ButtonShopItem1601`. Paths that end in a bare `ButtonShopItem` no longer resolve. The recharge-activity test waits on that bare path, and I need to fix it there too. In the diamond shop, the item name label now arrives wrapped in colour markup, `[0061FF]*<63002>*[-]`, so a comparison against the bare `*<63002>*` never succeeds. Also, the test clicks `Title1` right after `SetMoney`, before the tab may exist. I'll wait for `SameShopPanel/TitleGrid/Title1` to be shown first so the click can't land on nothing.

The bigger gap is the jeweller's gem shop, which is reached from NPC 1202 rather than from MainPanel. The console has no way to touch a 3D object. So I need a small helper that finds the `MapNPC` whose `eMapNPCDataPropert.Index` matches and calls its `OnPickedUp`, as a touch would. I'll get that NPC from `EntityManager`'s private `m_listMapNPC` by reflection. Reflection on a private field is brittle. The alternative is to add a public accessor to the game code just for tests, and that changes production code for the test's sake, so I'll accept the reflection. After the touch, the helper waits for `NPCDialogPanel/ButtonContinue` and continues into the services. From there `FunctionThree` opens the shop.

The flow I want to pin down starts with the gem shop's first item showing a price of "10" on its button. Clicking `OnShopGemItemClick` on that row brings up a confirm box, `[450808]*<28486>*`. Pressing OK takes 10 diamonds from the 100 that `SetMoney(5000, 100)` gave, so the shown `LabelDiamond` reads "90". The server side should then hold exactly one more of goods 62001 in container 3 than before the purchase. I'll count with `Sum(g => g.num)` under `World.Sync`, so an existing stack is handled as well as a fresh one. The client's bag has to agree too. The `Gem` item for that stack's guid must report an `OverlayNum` equal to the server's `num`. I wait for that, not assert it once, because the bag update arrives asynchronously.

Closing also matters. `OnCloseClick` should hide ShopPanel and bring back the NPC dialog, which I detect through `NPCDialogPanel/ButtonClose`. After that, `OnClose` should return to MainPanel with the dialog gone. Otherwise the next test starts inside an NPC dialog.

The edge cases are mostly about ordering. The gem count has to be read before the purchase click. Every UI check after a click has to be a wait, because server replies land later. The gem part runs after the diamond shop has been closed and the money reset, so the diamond balance it starts from is known. The assertion on `stack` reuses a variable that is probably declared earlier in this test. I should check that it has the right type for `Me.Goods.First(...)`.